MetalheadController keeps single-use temporaries holding a random roll. This happens both where neverBounce is chosen at startup and where isBouncing is chosen when entering Neutral behavior. This is part of a wider cleanup of throwaway locals across the scripts. The code should read more directly, with no change in behavior.

Right now MetalheadController stores the result of Random.Range(0, 2) in a local in two places. In startup it is randomInt, used once to pick neverBounce. In SetBehavior's Neutral case it is randInt, used once to pick isBouncing. Each local is read exactly once and then discarded. The integer overload excludes its upper bound, so each roll is 0 or 1 and the branch is a coin flip. I want to compare the call to 0 directly in the if condition. That keeps a single call per site, so the roll count and the odds stay the same.

I could also collapse the branches into one assignment, such as neverBounce = Random.Range(0, 2) != 0. That is a bigger rewrite than this cleanup asks for, so I leave the if/else bodies as they are. The same kind of tidy-up is happening in MusicDesc, MusicController, MetalheadRenderer and PlayerController. There is no logic change to test here. At most, a check that neverBounce and isBouncing still take both values over many runs would confirm that.